In the ownership title type model service, the step that loads the stored record before an update or delete goes through a helper named only `A`. That name says nothing about what the call is for. The fetch should go through a clearly named helper, so the update and delete paths are easier to read and maintain.

In both the update path and the later delete-style path, the code calls `await A(OwnershipTitleType)` to load the record as it stands before the new data is applied. The result is stored in `maif`, copied to `main` or `maix`, and `maif` is then cleared. The comment "fetch model before new data" explains the intent, but the method name `A` does not. Its purpose is unclear, and the name is easy to confuse with other short identifiers. I want the fetch to go through `IUD` instead, which probably reflects its use around insert/update/delete.

The method itself has to exist under the new name elsewhere in the class or a shared base. Any other caller of `A` in the project still needs a look, so that nothing breaks at compile time. The swap is one for one, and the surrounding `maif` handling stays as it is. A test should confirm that an update still reads the prior record correctly. It should also confirm that the `EntryID` filter still targets the right row.